The FlyEnemy script, and a few other enemy and player scripts, are hard to read because of placeholder names. The public method that sets up a fly's two-waypoint patrol is called StartThing, so callers like the fly spawner give no hint of what it does. Inside the script there are locals such as wop, toBeDamaged (which actually holds things already damaged), shouldNotResume, and a raycast result array named hit whose elements are called ground. Please rename these so the names say what they hold, with no change to gameplay behaviour.

FlyEnemy's public entry point for patrolling is StartThing(Waypoint1, Waypoint2, damageErything). It builds a two-element Waypoints array from its arguments. It is called from FlyEnemy's own setup with Waypoints[0] and Waypoints[1], and from FlyBlobber right after it instantiates a child fly, with the damage flag set to true. The name says nothing about patrolling, so I'll rename it StartPatrol. Because it is public, the rename must reach every call site in the same change: the internal one and FlyBlobber's. I'll search the whole project for other callers, including any that might be wired up by name. The damageErything parameter is also a poor name, but renaming parameters is outside this pass, so I'm leaving it.

The rest of the file has local names that either mean nothing or mean the wrong thing. In the charge coroutine, the target vector is built in three steps through an uninitialized wop and a cached position. I'll fold that into a single direction = _chargeTargetPos - transform.position and feed it to Atan2. The value is identical, since transform.position is read once either way inside that block. CheckIfPlayerInRangeOfCharge copies chargeDistance into a local only to compare against it, so I'll compare PlayerDistance < chargeDistance directly. The strict less-than stays as it is.

The explosion block is the worst case. toBeDamaged holds instance IDs of objects that have already been hit, and shouldNotResume is true when the current collider belongs to one of them. Both names read backwards. I'll use damaged and alreadyDamaged, and name the loop variable id instead of index. Boss1Grenade already uses a damaged list with the same dedupe, so I'll rename its bool d to alreadyDamaged to match. Its call passes the LayerMask through an explicit (int) cast. OverlapCircleAll takes an int layer mask and LayerMask converts to int implicitly, so dropping the cast is harmless if that field really is a LayerMask, which I should confirm. In the Drop coroutine, the RaycastAll result becomes hits and each element becomes hit, because calling each element ground misled the reader when the tag check also accepts Player and Enemy.

I'll do the same kind of cleanup in the other files while I'm there. In Turret, _startingPos holds a Quaternion, so it becomes _startingRotation. Its local player shadows the field player, so it becomes playerTransform. Its two-step dir collapses into a single subtraction. In PlayerTransformationController, hitsRight2 and hitsLeft2 become hitsRightLower and hitsLeftLower, since those casts start at the -0.15 offset. In PlayerBallController, the temp ints for PlayerPrefs are inlined. tempF, tempM and tempAngleOffset become armThreshold, negativeArmThreshold and aimMargin. A redundant Vector2 cast goes away, because Vector3 converts implicitly to Vector2.

The alternative would be to leave names alone and add comments. But the existing comments already explain intent, and the names still contradict them. Renaming is cheaper to keep correct over time. I'm keeping every comparison, constant and control flow exactly as it is. The comments flag real quirks, such as Charge being startable twice in one frame, the relative Rotate, and the Waypoints index requirement, and those are behaviour changes for a separate task.

Verification means the project compiles with no lingering references to StartThing, and that play behaves the same as before. A fly spawned by FlyBlobber should patrol and damage all targets. A fly's explosion should hit each IDamageble once even when it has several colliders. The drop should detonate on Ground, Player or Enemy. The turret should still return to its starting rotation after firing. Edit-mode tests on charge range or the explosion dedupe would be useful anchors, though these behaviours depend heavily on coroutines and physics.